The protocol code in MelbeBex.Common.Protocol has small readability warts. One method gives an out parameter a throwaway empty value right before it is assigned for real. Another uses a meaningless query name, q1. Tidy both without changing behavior, so future readers are not misled.

In TryGetOBDProtocolDataForLicense, protData is first set to "" and then immediately overwritten with the result of GetProtocolDataFromZip. The first assignment does nothing. The out parameter is definitely assigned by the second line anyway, so the compiler does not need it. Dropping it removes noise that suggests a fallback that isn't there. It also leaves the existing dependence on GetProtocolDataFromZip never returning null, since protData.Length is read straight after. I am not changing that here, and whether null can actually come back still needs a look.

Further down, the LINQ query that picks the second space-separated field of each algorithm string, keeping those containing "SEQ" case-insensitively, is named q1. Calling it names says what it holds. The filter and the Distinct().ToList() stay exactly as they are, and so does the early return of an empty list. There is no behavior change, so existing tests should still pass. A test pinning down deduplication and case-insensitive matching would guard the rename.